The mod's code carries a lot of noise: fully qualified names where the namespace is already in scope, dead local variables, redundant null assignments, stray semicolons and verbose conditionals. This makes it harder to read and maintain. We want it tidied so that behaviour stays exactly the same.

In this file the save-loading path deserializes into `List<Model.ChildrenData>`. `WorldRunEnd` calls the five `HTLogic` routines through the full `MIROVIA.Logic.HTLogic` path. The class already sits in the `MIROVIA` namespace, so I can shorten these to `ChildrenData` and `HTLogic`. That only works if the file imports `MIROVIA.Model` and `MIROVIA.Logic`. I need to confirm those using directives exist or add them. I also need to check that no other `ChildrenData` or `HTLogic` type makes the short names ambiguous. The call order in `WorldRunEnd` has to stay the same, because the death, birth and maturity checks probably depend on each other.

The same cleanup covers the other files. I drop the unused locals in `SeizeUnit` and the redundant `Global.UnitA = null` in `AbRelation`, since it is overwritten straight away. I turn the ternary that returns `true` into `||`, which keeps the short-circuit, so the dispatcher still isn't called when the count is 2 or less. I merge the props fallback with `??`, which matches the earlier `is null` check. I also inline a few temporary variables. To test, I want the build to succeed and a saved game to load with the same children data and the same end-of-month results.